The position updates in ScrollInterlace's update logic route every value through throwaway temporaries (tempVar, tempVar1 and so on). This makes simple "copy position, change one axis, assign back" code hard to read. The code should be tidied so each update reads plainly, with identical behaviour.

Today, when transform.position.y exceeds 0.48f, the script copies the position into pos, stores 0 in an int temporary, assigns that to pos.y, copies pos into another Vector3 temporary and writes that back. Otherwise it computes the new y, which is the current y plus Time.deltaTime * 0.2f, into a float temporary first, then copies pos2 into yet another temporary before assigning. None of these intermediates do anything; they only add noise. The copy-modify-assign pattern itself has to stay, because transform.position returns a struct copy and its y cannot be set in place. So I keep pos and pos2 and only drop the extra variables.

The int-to-float conversion of 0 is unaffected, and reading y after copying pos2 instead of before changes nothing, so behaviour is unchanged, including the 0.48f threshold and the strict greater-than comparison. The same cleanup applies to the sibling movers and the follow camera. A quick play-mode check should confirm y rises steadily and wraps to 0 just as it did before.